The level-mode screen's recommended event-level list does not compile cleanly. It calls the shared InitLevelData helpers through an instance even though they are static, and it may be missing an event namespace import. It should build and still wire the open-item and play callbacks.

In the recommended-item setup in FuiLevelModeManager, I register the item in m_RecommendItemDic by level_id. Then I call InitLevelData twice through `this.`: once with (item, data, index, 3) and once with the level id, HuodongRecommendOpenItem_CallBack and a play lambda that checks GamePlayManager.CanLoad(enPlayMode.every). The level-id overload is declared public static, and at least that call should not go through `this.`, since C# rejects static access through an instance. The cleanest fix is to drop `this.` on both calls. I'd rather not move the helper or make it an instance method, because other screens presumably call it statically too.

I also import Spy.Z_Huodong. Some event-package type used in this file probably resolves from there, so I need to confirm what needs it. Making playLevel optional in the shared helper doesn't affect this call, since I still pass the lambda. The test is simple: the project compiles, and tapping a recommended item still opens it and plays through the CanLoad gate.